Tidy up a few leftover awkward spots in the upload code of the FTP client, with no change in behaviour. Reading the first dropped or selected path goes through a roundabout untyped accessor. An FTP exception is cast to its base type before being passed to the alert. The directory parameter of the file-extraction helper has a name that suggests a file. The upload loop copies its input into a second local for no reason. A comment also refers to the old accessor. Readers should not have to puzzle over these.

UploadFilesAndDirs takes the path of the first item by calling GetValue(0).ToString() on filesAndDirs and derives initialDir from it. Both callers already pass a string array, and the drop handler converts the data with "as string[]", so plain indexing returns the same string with less noise. It still throws on an empty array, and the comments already say both callers guarantee at least one entry, so that case is unchanged. The drop handler's comment names GetValue(0), so I need to reword it to speak of reading the first item. Otherwise it becomes stale.

In the ftpEx catch block, the (Exception) cast passed to Alert looks deliberate, but it is an upcast. It is redundant if Alert has only the Exception overload, which is how the cast reads. I'll check that Alert has no more specific overload for the FTP exception type before I drop it. If one exists, dropping the cast would change which overload runs. In ExtractFilesFromDir the DirectoryInfo parameter is called fi, which reads like FileInfo, so I'll rename it to dir. It is private and passed by position, so only the constructor call inside needs updating.

In the upload loop, filesToUpload just aliases files. I'll iterate files directly. The null-path skip, the size-limit warning, the stop on ERRORS or ABORTED and the single close after the loop stay as they are. No new test is needed. The existing upload paths for drop, dialog, directory expansion and FTP errors should behave identically, and a build plus the existing runs should confirm that.